After the Bluetooth serial port is closed, opening it again fails because the old client has already been disposed. Reopening the port should work without restarting, so the device can reconnect after a close.

Right now the open path looks up the peer in `peers` by MAC address and calls `cli.Connect` on whatever `cli` holds. The close path closes `cli`, disposes it and leaves the field pointing at the disposed object. The existing comment already says a later PortOpen or ApriPorta still uses that disposed client. So the second open calls `Connect` on a dead object, throws, and ends up in the catch. I'll make close set `cli` to null right after `Dispose`. Open will then create a new `BluetoothClient` when `cli` is null, just before connecting.

This way I don't have to re-run OttieniListaDispositivi just to get a client back. Making the client lazily at connect time also handles the case where `cli` was never created. The lookup still needs `peers` to be filled, and I'll update the comment to say so. A test should run open, close, open on the same MAC and check that the second open connects. PortOpen probably deserves a look too, to see how it handles a null `cli`.